The project no longer builds because code in several places refers to enum members by names that don't match what the enums define, and each place spells them differently. In the recipe list and new-recipe code, the sort-order checks, the PG/VG precedence default, and the base-ingredient filter for template copying all use names that don't resolve. The other forms have the same drift. Every reference should use the real member names, so the app compiles again and recipe sorting, precedence defaults and template copying keep behaving as designed.

In this file, recipe sorting compares `OurDefaultOptions.OrderBy` against `DefaultOptions.OrderByValues.ByRating`, `ByCreatedDate` and `ByLastMadeDate`. New-recipe setup compares `RecipeDefaultPrecedence` against `RecipePrecedenceValues.DefaultPGVG` and assigns `Recipe.PGVGPrecedenceValues.DefaultPGVG` or `DefaultVGPG`. When a template is copied, the code skips entries whose `IngredientType` is `PGIngredientInBase` or `VGIngredientInBase`. The main form and the other forms use yet other spellings for the same values: `RatingOnly`, `NameOnly`, `OrderByName`, `OrderByRating`, a lowercase `nicotine`, and several invented display-style names. The spellings can't all be right. The enum definitions are probably the single source of truth, and the call sites have drifted away from them.

I'll correct the references, not the enums. Renaming enum members to fit one file would leave every other file still wrong. Enum values are probably also saved in the options by name, so renaming members could break existing settings files; that needs a check. Adding alias members would only keep the confusion alive. The names I'm settling on are `Ratings`, `RecipeCreateDate`, `RecipeLastMadeDate` and `Name` for order. For precedence it is `RecipePrecedenceValues.PG`, mapped to `PGVGPrecedenceValues.PGFirst` and otherwise `VGFirst`. For ingredient types it is `PGEntry`, `VGEntry` and `Nicotine`. I'll confirm each against its definition rather than assume.

Behaviour should stay the same apart from the names. Rating and create date still sort descending, with name as the tie-breaker. Last-made date still uses only the calendar day, and nulls are handled as before. `None` and `Name` fall through to the default name order built earlier. Any precedence option other than `PG` still ends up as VG-first, which matches the old else branch. Template copying still leaves out the PG and VG base entries, because the new recipe already has its own `PGEntry` and `VGEntry`. The name match still takes the first template found.

Other places need the same care. The sort-order menu tags must be set to exactly the values the sort code compares against, or a menu selection will store a value that nothing matches. Both forms that tick the sort menu need the same treatment, including the branch that falls back to create-date order. The ingredient display-style tags and switch cases need consistent names (`LeadingParens`, `TrailingParens`, `LeadingDash`, `TrailingDash`), and so do `IngredientSortOptions.IngredientDisplayValue` and the ClickOnce result checks (`UpToDate`, `UpdateAvailable`, `UpdateRequired`). Some files may still hold stale names, so I'll rely on the compiler to find them.

The first test is a clean build. Beyond that, tests should cover each `OrderBy` value producing the expected order, with name breaking ties. They should check that a menu selection's tag round-trips to the matching checked item. They should check that a `PG` default gives `PGFirst` and anything else gives `VGFirst`. Finally, a template copy should bring over flavour and nicotine entries but no PG or VG base entries.